Every screen registers its toolbar back button under a different resource id: toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command and imgBtnLeft. Back navigation should hang on one consistent id across all screens, so the shared toolbar is predictable and easier to maintain.

In this screen, OnResume registers the fragment as the click listener for Resource.Id.toolbarBtnBack through Toolbar.SetButtonClickListener. OnPause clears it with null, and OnClick compares v.Id against toolbarBtnBack before calling OnBackPressed. Other screens do the same thing with their own ids. So one logical control, the back button, exists under many names, and each new screen is likely to invent another one. I'm settling on btn_back everywhere and changing only the id. The existing behaviour stays as it is: register in OnResume, unregister in OnPause, and call OnBackPressed or Navigator.NavigateBack.

In each screen, all three uses have to switch together. If the registration and the OnClick comparison disagree, the tap silently does nothing. The toolbar layouts probably need btn_back declared, and the old ids need removing if nothing else uses them. That still needs a look across the remaining files. A test should check that tapping the toolbar back button on this screen triggers OnBackPressed, and that after OnPause the listener no longer fires.